The comments at the top of the test classes begin with short codes such as "B6", "B7", "A9", "C12" and "B15/A7". These codes point into some outside numbering of features, and a reader of the test files cannot look it up. The comments should read as plain descriptions of what each test covers, with no codes, so anyone opening the tests can follow them. For example, the line for the first-time crate screen should say it is Sully's reward chest rather than "B6".

Every test class, and some individual facts, opens with a comment that starts with one or more codes such as B6, B7, A9 or C1/C8/C9/C12, followed by a plain sentence. In this file that covers SullyDropTests, SullyRewardTests, IAPTests, NotificationTests and SullyChestScreenTests. The codes mean nothing inside the project, so they only add noise. Most of the time I can simply drop the prefix, because the sentence after it already says what is being tested. Where the code was the subject of the sentence, as in "B6 on its screen" for SullyChestScreenTests, dropping it would leave a fragment. There I replace it with words, "Sully's reward chest on its screen". The same applies to the game-complete comment, which refers to "the costume effects of B8" and needs rewording to "the costumes' effects".

I am changing comments only. Test names, setup through Game.Fresh and the assertions all stay as they are, so behaviour cannot change and no new test is needed. To stay consistent, the same cleanup has to go through the other test files: boot, store, dialogue, news, settings, artifact, puzzle, tutorial, local data, save, game complete and level select. That includes the per-fact comments and the inline one in the tutorial win test, where I capitalise the first word once its prefix is gone. Afterwards I will search the test sources for any leftover letter-and-number prefix at the start of a comment, so none is missed.